The ribbon click handlers each open their form with a terse one-line idiom that calls `Show` or `ShowDialog` straight on a freshly constructed instance, guarded by `JobMayStart()`. It works, but it is hard to read. It gives no handle on the form instance when stepping through in the debugger. It also clashes with the plainer, statement-by-statement style the rest of the add-in is moving towards. The handlers should read as ordinary block code. Every button must keep behaving exactly as it does now: the same form opens, modeless or modal as before, and only when a job may start.

Right now every ribbon handler from `ViewTags_Click` through `ProImprove_Click` is a single-line `If JobMayStart() Then Call New frmX().Show()`, or the `ShowDialog()` variant. The `Call New ...()` form is legal VB, but it is an unusual construct. Many readers stumble over it, and it leaves the new form without a name. You cannot put a breakpoint between construction and display, or inspect the instance before it appears. The same kind of compact idiom is being unwound elsewhere in the add-in. Inline `If(...)` expressions, a LINQ `FirstOrDefault`, and colon-joined statements are all being spelled out. So this file should follow suit rather than stay the odd one out.

The rewrite I want turns each handler into a block `If ... Then ... End If`. Inside it, a local `f` is declared with `Dim f As New frmX`, and then `f.Show()` or `f.ShowDialog()` is called. I considered a shared helper that takes a form and a modal flag, which would shrink the repetition. But that adds an abstraction the rest of the class doesn't use. It would also make each handler less self-explanatory than simply naming the form it opens. I also considered wrapping the modal ones in `Using`, which would change disposal behaviour. This is meant to be a pure readability pass, so I'm not touching lifetime semantics here.

The main thing to preserve is the modality of each form, handler by handler. `frmViewTags`, `frmScriptPPT`, `frmPPT`, `frmLink`, `frmAccessibility`, `frmExtract`, `frmFileDoctor` and `frmNewList` stay modeless with `Show`. `frmPics`, `frmPicSave`, `frmResize`, `frmCounts`, `frmEditorPref` and `frmProImprove` stay modal with `ShowDialog`. Mixing one of these up would silently change UX, so I'll check each one against its current call. For the modeless forms, the local going out of scope at `End Sub` doesn't matter. WinForms keeps a shown form alive until it closes, just as the unnamed instance is kept alive today. The `JobMayStart()` guard stays the sole condition, and nothing runs when it returns false.

The other handlers in the class, such as `ScriptingPane_Click` and `About_Click`, aren't part of these edits. I should look at them to see whether they use the same one-liner and need the same treatment. `ScriptingPane_Click` probably goes through `ShowScriptingPane`, which is being rewritten separately. The sibling style changes are landing alongside this: the explicit `If` blocks in `frmFileIsOpen`, the `For Each` loop in `ShowScriptingPane`, and the split statements in `DocCreate`. The change in `DocCreate` is not only cosmetic, though. `AddLine` moves from `ByVal` to `ByRef` parameters, and that deserves its own look.

There is no logic to unit-test here, so verification is behavioural. Each ribbon button should open the same form as before, with the same modality. That means modal dialogs block the ribbon until closed, while modeless ones let Word keep working. When `JobMayStart()` refuses, no form should appear. A build confirms the syntax. A manual click-through of all fourteen buttons pins down that nothing was swapped.